The "new reward to claim" check for the soaring preheat rewards ignores a tier when the finished-soar count exactly equals that tier's limit. The reward can be claimed, but no new-reward notice shows. The indicator should agree with what is actually claimable.

IsThereIsNewRewardToGet walks the reward tiers and stops at the first tier whose RewardCountLimit is at or above CurFinishSoarPerson. It records that index in cannotGetCount and then looks for unclaimed tiers before it. Because of the >=, a tier whose limit equals the current count becomes the cut-off itself and is never checked. GetRewardCanGetByIndex, however, treats that tier as claimable. So a player who lands exactly on a threshold can claim the tier but gets no new-reward notice. The fix is to make the cut-off strict (limit > count), so the boundary matches the claim logic. The alternative of changing GetRewardCanGetByIndex would move the actual claim rule, which I don't want. The doc comment should be updated to describe the strict cut-off.

Edge cases: when the count is past every limit, the loop never breaks. I still need to check what cannotGetCount holds by default in that case, so that the last tier is included. Tiers skipped by the continue branch are unaffected. A test should set the count exactly equal to an unclaimed tier's limit and expect true. With the count one below that limit it should expect false. With the tier already claimed it should also expect false.